When a user opens the print preview for the word list and presses the preview's print button, running on Mono, nothing reaches the printer. A list too long for one page also needs to come out correctly on a real printer, with the text in the right place. The test for printing goes around the button by printing the document directly, and it only checks a list that fits on one page. So it cannot catch either problem. I want the test to press the same print button a user presses, and to confirm that a long list prints across pages.

Right now PrintLaysTheWordsShownOnThePage opens the form with 30 words and clicks btnMadaCell. It opens the preview through buttonCellInsatu. Then it takes the PrintPreviewDialog's Document, gives it a StandardPrintController, and calls Print itself. That path always works. It also never touches the toolbar button, which is the thing that is broken on Mono. The test then asserts a single page from pdftotext, so page breaks and the carry-over of printLine into the next page go untested.

The form is getting a handler on the preview toolbar's ButtonClick that prints when the first button is pressed. The test has to reach that handler through the real event. WinForms' ToolBar has no public way to simulate a button press. ButtonClick is raised from the protected OnButtonClick, so I'll find the ToolBar among the preview's Controls and call OnButtonClick by reflection with a ToolBarButtonClickEventArgs for Buttons[0]. That raises ButtonClick just as a user's press would, so the form's own handler does the printing and the test no longer does it. I'll rename the test to say "pages", drop the System.Drawing.Printing import, and add System.Reflection.

To force a page break I'll raise the list to 60 words. I'll add a comment saying the count is more than one page holds. The assertion becomes exactly two pages. The existing check still compares the words printed across all pages, in order, with the words whose second field is null. Word 7, which has "ISOBOETA" set, is left out of the expected output. The btnMadaCell filter probably hides it, and that is worth confirming. The whole-sequence comparison shows that the second page picks up right after the first page's last word, with none repeated or lost.

This check also covers the printer-side change in printDocument1_PrintPage, which switches to points when the controller is not a preview. If the text were misplaced, pdftotext could split or merge tokens, or lose lines off the page, and the sequence would no longer match. The rest stays as it is: finding the cups-pdf folder through /etc/passwd, using a start time one second back to choose the new PDF, and the short wait before reading it.